In GridOverlay, the field holding the loaded default template is named `_render`. Next to `_renderTemplate`, that name says nothing about what the field holds and is easy to confuse with it. Give it a name that says it is the default template, with no change in behaviour.

At present, when the overlay is a layout adornment, the constructor sets both `_renderTemplate` and `_render` from `LoadDefaultTemplate()`. `GetInitialText()` returns `_render`. `_renderTemplate` looks like the working text that can change later, given `GetCurrentText()` alongside it. `_render`, though, is the untouched default that the initial text comes from. The name `_render` hides that and sits awkwardly next to `_renderTemplate`. So I rename it to `_defaultTemplate`, which matches the method that fills it and makes clear it is the baseline.

The field is private, so the only places to update are the declaration, the constructor assignment and `GetInitialText()`. The non-adornment branch of the constructor probably never assigns this field. I'll check that, but the rename doesn't change that behaviour either way. No test needs to change. Existing tests of `GetInitialText` returning the loaded default template should still pass.